The "select all" state of this multi-select filter control is misreported while a filter hides some items. When every visible item is checked but hidden items are not, IsAllSelected reports true. Host code then skips its own filtering and shows rows the user never selected. IsAllSelected should be true only when every item is checked.

CheckIsMultiSelected compares selectedItems.Count against VisibleItems.Count. The existing comment admits the mismatch: selectedItems can hold checked items the filter hides, while VisibleItems leaves them out. So the counts can be equal when the sets differ. Checking all visible items while some hidden ones stay unchecked yields true. Having hidden checked items can also push the count past the visible count, which then reads as null. Hosts treat true as "everything is selected, don't filter," so the wrong answer leaks into their results.

I'll compare against Items.Count, since that is the set hosts mean. I'll also rewrite the comment to say why hidden items count. The call after the visible set is rebuilt still recomputes the state, so I'll only trim its comment, which should no longer mention the visible count. I probably need to check that selectedItems can't hold anything outside Items. A test should filter down to a subset, check every visible item, and assert null rather than true. It should also assert true once every item, hidden ones included, is checked.